The arena wall's texture and its brightness end up on two different materials. The wall display sets its texture on the renderer's own material, but brightness shifts change Wall_Material. Texture and brightness should both show up on the single wall material.

Today the scene setup gives the Hypnotic_Wall a fresh Wall_Material and leaves the renderer alone. The texture-switching code in Hypnotic_Wall writes to renderer.material, which is the renderer's own per-instance material. According to the comment there, ShiftBrightness colours Wall_Material. So brightness goes onto a material that is probably never drawn, and the texture goes onto a copy. I want one material that the renderer draws and that everything writes to.

The simplest fix is for the scene setup to assign the newly created material as the renderer's sharedMaterial as well as to Wall_Material. Then Hypnotic_Wall can write mainTexture straight to Wall_Material. I don't want to keep using renderer.material, because Unity instantiates a copy on first access, so the material would silently drift apart from Wall_Material again. Whether ShiftBrightness really writes only to Wall_Material still needs a look. A test should check that renderer.sharedMaterial is the same object as Wall_Material, and that after both a texture change and a brightness shift that material has both.